The int-int-int-string closure in ComputerArithmetic uses a CapturedFunction field, but the class never declares that field and has no constructor that sets it. Its Invoke also wraps the rest of the chain in the wrong wrapper. The currying chain should build, and every argument should reach the function it captures, one at a time.

IntIntIntStringClosure derives from the four-argument FSharpFunc. Its Invoke applies the first int to this.CapturedFunction and wraps the partial result in IntIntStringClosure. The class declares no CapturedFunction field and no constructor, so nothing ever sets the captured function. I'll add a public CapturedFunction field hidden from the debugger with DebuggerBrowsable Never, plus an internal DebuggerNonUserCode constructor that stores it. That follows how PrintSetupSummary in the other file gets its Inner field and constructor.

The second fix is the wrapper. Elsewhere in the project, PrintSetupSummary now returns StringTripleAdapter instead of StringPairCurryBinder, and I'll make the same kind of correction here. Invoke will return IntIntStringSinkAdapter over tmp, so the last two ints and the string still arrive one at a time. I still need to check that IntIntStringSinkAdapter exists and has a constructor taking that function type. A test should apply all four arguments in order and check that the captured function sees exactly those values.